The report list controls in Jalvovia.BaseBizForm no longer build against the current core library, and the three grid report controls (plain, banded and the others) disagree on which period style names they use. The dialogs for month, season, year, cumulative months and custom date range should each record the matching period style, so that the period display name and queries come out right. Summary columns should still get a group summary and footer total built from the SummaryAttribute. All report controls should treat periods and summaries the same way.

Two things in this control no longer match what it depends on. When a property carries a SummaryAttribute, the control passes sumAttr.SummaryType straight into a DevExpress GridGroupSummaryItem and into col.SummaryItem.SummaryType, as if the attribute's type were DevExpress.Data.SummaryItemType. In the period selection handlers it sets GetStatPeriod().PeriodStyle to PeriodStyle.MonthPeriod, SeasonPeriod, YearPeriod, Undefined and Fixed. A sibling control uses a different set of names for the same choices (ByMonth, ByQuarter, ByYear, ByMonthToDate), so at most one of them matches the real enum, and probably neither does. The enum the core library exposes uses spMonth, spSeason, spYear, spMonthsPeriod and spSelfDefine.

For the summary, the attribute's SummaryType is probably its own enum in the core assembly, so the core does not need a reference to DevExpress. I do not want to put that reference back just to save a conversion. An explicit cast to DevExpress.Data.SummaryItemType at the two places each control uses it is the smallest fix. It keeps the attribute free of grid types. It only works if the attribute enum's numeric values line up with DevExpress's, so I still need to confirm that the members (Sum, Count, Min, Max, Average, Custom, None or whatever the core defines) are declared in the same order with the same values. A name-based mapping would survive a reorder, but the banded and plain grid controls would then each need the same helper. I am keeping the cast and checking the values.

For PeriodStyle, the renames are mostly one to one: month goes to spMonth, season to spSeason, year to spYear, and the custom date range dialog's Fixed goes to spSelfDefine. The cumulative months branch is the case that needs thought. It currently writes PeriodStyle.Undefined. Yet it sets BeginYear to 2000 and BeginMonth to 1, then takes EndYear (and presumably the end month) from the dialog. That is a span of months, not an undefined period, and the sibling control already expresses it as month-to-date. spMonthsPeriod is the right value. It also probably changes what DisplayName returns for that choice, which counts as a correction.

Because these controls were written separately, I am making the same edits in the other grid report controls: the plain one, the banded one and the new CustomGridReportListCtrl. Otherwise they would drift again. I should also search the rest of the solution for leftover uses of the old PeriodStyle names and for any other place that assigns SummaryAttribute.SummaryType to a DevExpress property, since those would fail to build the same way.

Edge cases: a SummaryAttribute whose SummaryType has no DevExpress counterpart would still cast to some integer value without error. The grid would then show an odd or empty summary, which is why the value check matters. The Sum-only numeric cell format branch in this control should be unaffected, as long as it compares against the attribute's own enum and not the cast value. I will verify which one it compares against. The custom range handler casts EndDate to DateTime before showing the dialog, so a null EndDate would still throw there. That is outside this fix.

A test should pin down that each dialog path sets the expected PeriodStyle: month, season, year, cumulative months (spMonthsPeriod, with a 2000-01 start) and custom range. It should also check that Edit_Month then shows the period's DisplayName. For summaries, a record type with Sum and Count attributes should end up with group summary items and column footer SummaryType values equal to the matching DevExpress types, with ShowFooter turned on.